Several scripts check booleans against a local variable that is declared as true just so it can be used in a comparison. Examples are `czy` in the enemy trigger and blood-splash code, and `tak`, `b` and `g` elsewhere. A reader has to scroll up to learn that the variable is always true, and the Polish one-word names give no hint of this. I want these conditions to say plainly what they test, with no change in behaviour. Attacks, damage, vibration, blood splashes and the heartbeat and breathing logic should work exactly as they do today.

In this file, `OnTriggerEnter` starts by declaring `bool czy=true;` and `krewnaekranie` does the same. The local is never reassigned. It is only compared against `opcje.uderzyl`, `opcje.czykrew`, `opcje.czywibra`, `zombiak.rigidbody.isKinematic` and the `czysa` flags of `jest_polewej` and `jest_poprawej`. So every `x==czy` is the same as `x==true`. The variable adds nothing, and anyone reading the attack or damage branches has to check its declaration to confirm that. The same habit shows up in the other enemy script, the damage scripts and `opcje` under the names `b`, `g` and `tak`. I want all of them cleaned up together so the style stays consistent.

The plan is to delete the local and compare directly against the literal `true`. The alternative is to drop the comparison and write just `if(opcje.uderzyl)` or `if(zombiak.rigidbody.isKinematic && ...)`, which is more idiomatic. I'm keeping the explicit `==true` because it keeps each condition textually close to what it was. That makes the edit a pure mechanical substitution that is easy to check by eye across many files. Trimming it further can be a separate pass.

There are no edge cases to worry about, because every operand is a plain `bool` and not a nullable. Comparing with a literal `true` gives the same result as comparing with a local that always holds `true`. I need to make sure no other use of `czy` is left in either method, or the file won't compile. I also need to check that no field or parameter of the same name is being shadowed and would start resolving differently once the local is gone. The nested `if(opcje.uderzyl==true) if(!...IsPlaying("kobita_skacze"))` structure stays as it is. Nothing else in the logic changes either, including the `Random.Range(1, 12)` damage roll and the `napieprza` guard.

Since nothing should behave differently, the test is a regression check. One enemy contact should still play the stand animation and attack audio only when `uderzyl` is set. Damage should still apply only while the enemy is kinematic, `zycie` is above zero and `wychodzi` is false. Blood should appear on the left or right only when that side's `czysa` is true and `czykrew` is enabled. Vibration should still follow `czywibra`.